The "Nachträgliche Ereignisse" page is still built on the old document-page helpers, while the other Konzern pages are moving to the shared page base. It sets up the header and refreshes visibility itself and reads the signature requirement from a global setting. Its validation messages are also wrong: a missing event answer shows a working-time (Arbeitszeiterfassung) error text. When both checks fail, only one message survives. The page should work like its sibling pages. Every missing answer should appear as its own open task on the signature, using the shared resource texts.

Today InitPage calls UpdateDocumentHeader and UpdateVisibility, and RefreshResult calls RefreshFormular and then UpdateVisibility. The constructor sets IsMandatory from SettingsHelper.AskForSignature. The validation method first sets Signature.IsSigned to false and then to true when the page is not mandatory. Each failed check overwrites Signature.Message, so the second failure hides the first. The method ends by calling CheckFormular with the same global setting. The event-selection error uses ExportTexts.Arbeitszeiterfassung.Arbeitszeit_Zeitpunkt_Fehler, a text from an unrelated area. RefreshFormular and the reason text box's KeyUp handler call IsFormularValid directly.

The sibling pages I am converting at the same time all follow one pattern. InitPage and RefreshResult defer to the base class. Validation starts with Signature.ClearOpenTasks, adds one task per problem through AddOpenTask using Res strings, and returns !Signature.HasOpenTasks. Validity is read through IsValid. I am following that pattern here rather than keeping a page-specific CheckFormular path, so the signature behaves the same on every page. The missing event answer becomes Res.ErrorNotSelected, and the missing reason becomes Res.MissingReasonOfNegativeEvaluation. The non-mandatory case now sets Signature.CanBeFinished instead of IsSigned. InitPage ends with RefreshResult, so the form and the signature state are computed once before the user touches anything.

The global setting no longer drives IsMandatory. The page gets its own settable IsMandatory property, and nothing in this page assigns it, so it starts false. Whether something outside the page should set it still needs a look. The radio-check-box handlers are still attached in InitPage before the first refresh. Attaching them there does not mean that first call runs through the handler path; InitPage calls RefreshResult directly.

A test should pin down several cases. If the event group is visible and NoEventsCheckBox is unchecked, exactly the "not selected" task appears. If the reason box is required and empty, the reason task appears. If both fail, both tasks are present, not just the last one. If nothing fails, HasOpenTasks is false and the validation result is true. Signature.IsEnabled should follow IsValid after each radio change.